The cell collection exposes an AddUnsafe overload for a ReferenceValueList that takes an explicit type name. It duplicates what the other add paths already cover and enlarges the public surface that has to be kept consistent. It should no longer be part of the collection's API.

Today AddUnsafe(column, ReferenceValueList, typeName) builds a new Cell from the value, Parent and column. Only when Parent.TypeSafeMode is on does it either call SetTypeName with the given name or fall back to MakeTypeSafe(result, False). It then returns the cell. Unlike the DateTimeValue variant, it never hands the cell to an add routine, so its behaviour already diverges from its siblings. That is one more reason to drop it rather than fix it. Related typed overloads and several Row and Table members are being trimmed at the same time, so this fits a wider cleanup.

The catch is that the two-argument AddUnsafe(column, value) still forwards to AddUnsafe(column, value, Nothing). I need to check which overload that call resolves to once this one is gone, probably one in another partial of the class. If none fits, the forwarding overload must go or be rewritten. I also need to search for callers that pass a type name and move them to a remaining add path. A test should confirm that adding a ReferenceValueList cell through the kept entry points still produces a correctly typed cell in type-safe mode.